The test that checks each booster's effect in a level calls the booster code directly, during a tutorial game. Players never reach boosters that way. In real play a booster comes from the pack chosen in the store, and it fires when the player taps a full charger in a level opened from the map. So the test can pass while that route is broken, or while a store pack carries the wrong booster. The test should reach every booster the way a returning player does, and it should check the same effects it checks today.

Right now `EachBoosterDoesItsWorkInTheLevel` calls `Start()`, which is the tutorial path, and then calls `boosters.UseBooster( B.X )` for each booster in turn. After each call it asserts the effect: free line, ring of fire, random pictures, choose it or lose it, freeze, autopilot and bingo wings. Those assertions are sound. What they skip is everything before the booster runs: the level's selected booster, the charger filling up, and the tap on the power bar. They also never look at which booster each store pack carries. A wrong mapping in the store data, or a broken charger tap, would go unnoticed.

The charger does not run inside the tutorial, so the level has to start from the returning path. That means `Start( true )`, then opening pack 2 and pressing Let's Go with waits in between, using the tap targets the file already uses (`Pack2`, `LetsGo`). Inside that level I want one small helper that takes a pack number. It looks the pack up with `CParse.Instance.FindPack`, sets its `Booster` as `Main.SelectedLevelBooster` (cast to `B`), fills the charger with `Main.AddToCharger( 100.0f )`, taps `PowerBar` and waits two frames. I could set `SelectedLevelBooster` straight from the enum, but reading it from the pack is the point: the test then pins down which booster each store pack holds. Pack 2 is free line, 11 ring of fire, 4 random pictures, 7 choose it or lose it, 3 freeze, 5 autopilot and 6 bingo wings. The comments should name the pack next to each booster so a failure points at the right data.

There are a few edge cases. The charger has to be completely full before the tap, or nothing fires, so I add the whole 100 each time. I am not sure whether a fire empties it, so a fresh fill per booster is the safe choice. The two-frame wait after the tap has to be enough for free line and random pictures to show up before their assertions. Choose it or lose it and freeze both stop the clock, so the existing waits and the clock comparisons still make sense through the new route. The cell coordinate formula and the ring-of-fire tap at 1244,486 stay as they are. They assume the same grid layout, and that probably holds in a pack-2 level, but it is worth confirming when the test runs.

Nothing else in this file has to change: `TimeRunsOut` and the other tests are untouched. The helper should sit beside the other static helpers.

In the end the test should show that firing each pack's booster through a full charger gives exactly the effect already asserted: one total line; three neighbours marked and eight selected; twelve selected; a clock that holds while any free cell can be tapped; a freeze that later lets the clock fall; autopilot switching off with at least three new picks; and bingo wings enabled.